In the mouse-input code, the raycast that checks whether the pointer is over a UI element stores its result in a variable called `hit0`. That name doesn't say what the hit is for. It should be renamed so readers can tell it is the UI-layer hit, with no change in behaviour.

Right now the code builds a layer mask from UILayer, UIBars, PopupLoadDrawerItems, MoviePlayer and Popups. It casts a ray from `otherUICamera` through `currentMousePixels` against that mask. If the ray hits something, it clears `hitTransform` and zeroes `mousePositionOnCanvas` so the hero doesn't move. The out parameter is called `hit0`, which reads like the first of a numbered series and hides that it is the UI blocker check. I'll rename it to `uiHit` to match the `uiLayer` mask beside it.

This is only a rename. The raycast call, the mask and the branch body stay the same. I still need to check the rest of this method for any later reads of `hit0` and rename those too, and make sure no other `uiHit` already exists in the same scope. No new test is needed. An existing check that clicks on a UI layer and confirms the hero stays put should still pass.